The handler-chain setup for the expanded FCW reads poorly. The local that holds the base Fcw physical-property handler creator is called physicalPropertySetupHandler1, which is easy to confuse with the extended physicalPropertySetupHandler just above it. The chain should read clearly, with each creator's name saying which one it is. Behaviour and handler order must not change.

The method builds a chain of message handlers. Each creator's GetMessageHandler takes the LastHandler of the creator before it. The extended physicalPropertySetupHandler is linked after operatingRangeSetupHandler. Next comes the base Welbetor.IA.Fcw PhysicalPropertySetupHandlerCreator, stored as physicalPropertySetupHandler1. Last, the save and download creator links onto that base creator's LastHandler. The comments say the order matters: the extended handler answers first, and the base handlers only see requests it passes on. With the "1" suffix, the two physical-property creators look almost the same, so a reader could easily pass the wrong LastHandler without noticing.

I am renaming the local to fcwPhysicalPropertySetupHandler, which matches the namespace it comes from. I am not adding an alias or a using directive, because a using for the base namespace would probably clash with the extended creator's type name. The fully qualified type stays as it is. Both later uses have to change: its own GetMessageHandler call and the saveAndDownloadHandler call that takes its LastHandler. Nothing else refers to it. A related cleanup renames a single-letter local elsewhere in the same way. This is a rename only, so no new behaviour needs a test. Any existing test of handler order should still pass, with the extended handler ahead of the base one and save and download last.